When an order's items are written to the cart table, this routine describes each value to `AddData` with the older "num" and "numadd" type codes. Other writers are moving to a single short set of codes. The cart writer should match them: unit price and discount stored as decimals, and quantity, gift-certificate link and cart type stored as whole numbers.

For each item, the loop opens a writer on "cart" and stores several fields. It passes `cartUnitPrice` and the discount column (named through `StringTable.GetString(31373)`) with "num". It passes `cartQuantity`, `cartGiftCertID` and `cartType` with "numadd". Sibling callers are switching "dbl", "integer" and "Num" to the codes "n" and "d". Fractional values such as numeric cells copied from a dataset become "d", and counters, statuses and IDs become "n". So I'm mapping price and discount to "d" and the "numadd" fields to "n". I could leave aliases inside `AddData` for the old spellings instead, but moving the callers keeps one vocabulary. I still need to check how `AddData` treats each code and search the project for leftover "num", "numadd", "dbl" or "integer" callers.

The rest of the loop stays as it is. A zero quantity still becomes 1. The first row's `SaveData` result becomes `pordItemID`, and later rows store that value in `cartGiftCertID`, while the first row stores 0. A test should insert a multi-item cart and check three things: a fractional price and discount survive unrounded, quantity is an integer (1 when 0 was given), and every later row's `cartGiftCertID` equals the first row's ID.